Login tests that call the cloud provider's async methods each repeat the same wrapper: run on the frame thread, start the task, pump frames until it completes, return its result. This boilerplate buries the assertions. Async calls should be awaitable in a test with a single short expression.

Right now the offline login test wraps each async cloud call in a block passed to On. Inside that block it starts TryInitialize or TryGetExhibitions, calls Host.RunUntil on the task's IsCompleted with a 10-second limit, and returns task.Result. This is done twice in one test, and other tests that touch the cloud provider probably copy it too. The pattern belongs in PlayerSession next to On and Restart, so I'm adding a generic helper there. It takes a Func that returns a Task<T>, so the task starts on the frame thread inside On rather than on the test thread. The timeout stays 10 seconds by default and can be overridden.

With that helper in place, the test no longer needs the UnityStandIn import for Host. The assertions stay the same: success is false, the message is "No responce from the server", and listing exhibitions fails while the cloud is stopped. The behaviour under test should not change. One thing needs a look: if a task faults, task.Result throws an AggregateException, just as the inline code did before.